The SIM3L167_C_GQ RTC revision B model file mixes three things: the saved-state snapshot class for the alarm settings, the small exported implementation class, and the actual device-specific RTC logic. It is also padded with long runs of blank lines between the using directives and inside the class. This makes the file hard to read and review, and sibling models (PLL, LPOSC, the SIM3L134 RTC) have the same problem. Please tidy it so the file holds only the RTC behaviour. Saved projects must still load exactly as before, and the RTC must still be offered as a clock source for this device.

Today this file opens with a long block of using directives separated by many empty lines. Next comes SIM3L167_C_GQ_RTC_B_0_v1_1_0_Base_SerializableObjectV1, a data contract with a fixed Name of "SIM3L167_C_GQ_RTC_B_0_v1_1_0_Base", Version 1, and enable/handler pairs for Alarm_0, Alarm_1 and Alarm_2. After that is SIM3L167_C_GQ_RTC_B_0_v1_1_0, an empty subclass that carries the ExportClockSourceGroup attribute for SIM3L167_C_GQ_v1_1_0 and a NonShared PartCreationPolicy. Only then does the real content start: the base class with its alarm handler fields, interrupt properties, SaveState and the constructor that sets priority, revision "B", the RTC0_OUT push-pull signal and the clock source names.

There is no functional defect. The issue is that three concerns sit in one file, so any edit to the RTC logic lands in a file that also defines the persistence contract and the export. The stray blank lines add to the noise. The same layout repeats in the PLL and LPOSC models for this device and in the SIM3L134_C_GM RTC, so I am cleaning those up together.

I will move the snapshot class, unchanged, into its own file in the same namespace, with the same using directives. I will take the exported subclass out of this file as well, so that what remains here is only the base class. I am not renaming or restructuring anything, because of the persistence contract. The Name string, the Version, the member names and the EmitDefaultValue settings are what existing saved projects are keyed on. The SIM3L134 snapshot class even says its member names must stay stable. So the move has to be verbatim. Merging the snapshot into the base class, or tidying its odd indentation and long attribute names, would risk changing the serialized shape for no gain.

The export is the part that needs care. If the subclass with ExportClockSourceGroup and NonShared simply vanished, the device would lose its RTC clock source group. Worse, a Shared default could make projects share one instance. Whatever file ends up holding it has to keep both attributes exactly. I still need to check that the new location is compiled into the same project. The namespace has to match too, because the base class refers to the snapshot by simple name.

Everything else in the base class stays as it is: the alarm fields, SaveState and the constructor's priority, revision, signal and clock names. I only drop the double blank lines after the fields region, after the interrupt properties region, and before the signal registration. The using directives stay the same set, just without the empty runs between them.

For tests, I want a round trip that still works across the move. Saving and reloading a project with each alarm enabled and a non-null handler should restore the same values. A null handler should still be written and read back as null, since EmitDefaultValue is true on those members. Loading a project saved before this cleanup should still restore its alarms, which confirms the contract name and version did not drift. A composition check should confirm that SIM3L167_C_GQ_v1_1_0 still discovers an RTC clock source group and that two resolutions give distinct instances. The same checks apply to the PLL, LPOSC and SIM3L134 RTC models touched alongside this one.